The Harmony patches and helper rules carry redundant casts, such as casting a component to Component before calling GetComponent or gameObject, and widening literals to long inside Math.Min. They add noise and hide intent. Remove them without changing behaviour.

In this postfix on the hurt path, __instance is already a component type, so casting it to Component before calling GetComponent for PlayerAvatar and PhotonView adds nothing. The generic GetComponent resolves the same way with or without the cast. The same pattern shows up elsewhere. physObject and the influencer box's __instance are cast before GetComponent or gameObject. A scene handle is cast to int, and the damage helpers cast int.MaxValue and operands to long even though the 10L and 3L literals already widen the arithmetic. I'll strip these everywhere rather than leave the style half-applied.

What I have to keep intact is semantics. In MeleeDamage and VehicleDamage, the long literal still forces long arithmetic, so Math.Min picks its long overload and saturation at int.MaxValue holds. The null and Unity-bool checks on player and view stay unchanged. A test should pin down VehicleDamage and MeleeDamage near int.MaxValue, and check that zero and negative damage pass through unchanged.